The ElbelixRtavDeviceInfo constructor, which reads a device's id and name out of a native RtavDeviceInfo, names its working pointers value and value2. Those names say nothing about which string each one points at, so the conversion is hard to follow and to review. Rename them so each says what it holds, with no change in behaviour.

The constructor reads two native string buffers. The id buffer starts at the beginning of the RtavDeviceInfo, and the name buffer starts 24 bytes in. For each one it begins with a pointer to the inline storage. It reads the uint at offset 20 within that buffer, and if the value is at least 16 it follows the pointer stored at the buffer's start instead. It then wraps the resulting sbyte pointer in a ManagedString and takes UTF8() into mId or mName. The only problem is that the two pointers are called value and value2, which hides which field each one belongs to. I'm renaming them idText and nameText to match idString, nameString and nameBuffer. The get_Token methods elsewhere are getting the same kind of cleanup, where flag1 becomes handedOut.

This is purely a local rename. The offsets, the >= 16 check, the int dereference and the assignments stay exactly as they are. I'm not factoring the two repeated blocks into a helper, because that would change structure beyond a naming fix. Nothing else refers to these locals, so no other code has to change. An existing test, if there is one, should still pass: it should cover both a short inline string and a heap-allocated one at 16 characters or more for both fields.